The settings view model has a naming mismatch for the firewall fix option. The bool property is `EnableFirewallFix`, but its region label, property-name constant and the string it holds all say "EnabledFirewallFix". If change notifications use that string, bound controls listen for a property that does not exist and may not refresh when the option changes. The name used for notification should match the real property. While the file is open, a few unclear local names and clumsy expressions should read plainly too. Behaviour must otherwise stay exactly as it is.

The property is `EnableFirewallFix`, backed by `_enableFirewallFix`. The constant beside it is `EnabledFirewallFixPropertyName`, and its value is "EnabledFirewallFix". The setter probably raises property-changed with that constant, the same way the other properties in this file appear to. If so, WPF bindings to `EnableFirewallFix` never hear the change, because the name doesn't match. I'm renaming the constant to `EnableFirewallFixPropertyName` with the value "EnableFirewallFix", and fixing the region label to match. I could keep the old constant name and change only the string. That would fix the notification but leave the next reader guessing, so I'm renaming both. Every reference to the old constant has to move with it, both in this setter and anywhere else in the project, and I still need to search for those. A test should set `EnableFirewallFix` and check that PropertyChanged fires with exactly "EnableFirewallFix". It should also check that setting the same value again raises nothing.

The rest is tidying with no change in behaviour. In `ExecuteOpenPublicDesktopCommand`, the local `Info` is capitalised like a type, so it becomes `startInfo`. The object still has `UseShellExecute` set, so the common desktop folder still opens in the shell. In the async operation handler, the parameter cast to string is called `data`, but it is really an operation selector ("PostReboot" or "Cleanup"), so `operation` says what it is. The log line and both branch comparisons use it unchanged, and a null parameter still returns early. The extra parentheses around `ConfigData.SendTelemetry` go.

`canDoCleanUp` is set with a ternary that returns false for zero and true otherwise. That is just `list.Count != 0`, so an empty list still blocks cleanup, and `endpointAgent` is computed as before. `LogCollectionViewModel` gets matching renames (`logCollectionService`, `folderPath`) to keep names consistent.